When toggling a Google setting fails on the background task, the busy flag is cleared but the failure vanishes silently. Nothing records why the toggle did not take effect. Any exception from the toggle should be written to the application log so such failures can be diagnosed.

Right now Toggle sets IsChangingSettingNow, starts a task that calls _googleSetting.Toggle(!Value), and chains a continuation on the UI synchronization context that clears the flag. The continuation ignores its result. If the worker task faults, the busy state resets but the exception is never observed or reported, so a failed toggle leaves no trace. The two sibling view models that start worker tasks the same way have the same gap.

I want to keep the existing flow and attach logging to the worker task with the LogExceptions extension from AbCommons, passing AbstractApplication.Log, before the UI continuation. That way all three view models handle faults the same way. It also avoids putting a try/catch inside the lambda or inspecting result.Exception in the continuation. The flag must still be cleared when the task faults, so I should probably confirm that LogExceptions returns a task the continuation still runs after. A test should fault the toggle and check two things: one log entry is written and IsChangingSettingNow goes back to false.